When the room setup grid is saved, a row whose Booking.com room type cell is left empty is still handled as if a room type were chosen. An empty cell should leave that row's Booking.com room type unset, as the other optional columns already do.

The save loop reads each optional cell of dataGridViewSetupRooms only when the cell's Value is not null, except BookingComRoomType. TypeTime and AlwaysVisible follow this pattern. The BookingComRoomType check instead tests the cell object, and the indexer returns a cell (or throws for an unknown column), so the test always passes. The assignment therefore always runs, and Convert.ToInt32 on a null Value quietly yields 0. That 0 overwrites whatever pBookingComRoomTypeID held before, and it probably reads as a real mapping downstream. The fix is to test Value, which matches the neighbouring lines.

A DBNull Value is not null, so Convert.ToInt32 would still throw on it; I should check whether the grid ever holds DBNull in this column. The setup code writes image tags by column index, and those indices are moving up by one, so a column is probably being inserted. I need to confirm that every other index-based access still lines up. A test should save a row with an empty BookingComRoomType and assert that pBookingComRoomTypeID keeps its initial value. A row with a selected type should still save that ID.